In two gateway-posting methods, the HTTP response variable is declared before the try block, but it is only used inside it. That wider scope makes it look like later code might read it. Narrow it to where it is actually used so the code is easier to read, with no change in behaviour.

Both methods that post form content to the gateway have the same shape. They declare `HttpResponseMessage httpResponse` and `string httpString` up front, then assign both inside a try. The catch closes the dialogs through `MainActivity.closeAllDialogs()`. Only `httpString` is probably needed after the try, since `httpResponse` exists just to read its content. Declaring `httpResponse` outside the try suggests a later use that isn't there, and it is not definitely assigned in the catch path anyway. I'll move the declaration into the try and initialise it at the point of the `PostAsync` call.

`httpString` stays declared outside, because later code probably reads it. I'm not touching the catch handling or the URL selection. I should check that nothing further down either method refers to `httpResponse`; if something did, the move wouldn't compile. This is a behaviour-neutral tidy-up, so a test only needs to confirm that both posting paths still return the same response string and that the error path is unchanged.